Refreshing an access token and exchanging a Web Login authorization code each build their own request to the OAuth token endpoint. Both work out the token URL, make the Basic credentials from the client id and secret, post a form-encoded body and parse the reply, all in duplicated code. Any later fix to the endpoint, credentials or error handling then has to be made twice, and the two paths can drift apart. The token request should be built in one place, and both flows should behave exactly as they do now.

Right now RefreshAccessToken and ExchangeCode both work out the URL the same way. It is TokenUrl when settings.GetServer() is empty, and otherwise the server with trailing slashes trimmed plus TokenPath. Both then Base64-encode "clientId:clientSecret" as UTF-8, call Send with "POST", a "Basic " authorization header and the "application/x-www-form-urlencoded" content type, and pass the status and text to ParseResponse. The only real difference is the grant body. Refresh uses grant_type=refresh_token with the escaped refresh token. Exchange uses grant_type=authorization_code with the escaped code and redirect_uri. After that, refresh reads access_token and refresh_token from the reply, and exchange returns only refresh_token.

I'll move the common part into a private helper that takes the body string and returns the parsed JObject. Each caller then builds its own grant string and picks the fields it needs. I want the helper to return the whole parsed object rather than a single token, because refresh needs two fields and falls back to the old refreshToken when refresh_token is missing. I considered passing in the grant type and its parameters instead, but the two grants take different parameters. A raw body keeps the helper simple and leaves the escaping with the caller that knows its own values.

Behavior must not change. The URL choice, credentials, headers and ParseResponse handling stay as they are, so errors should come out exactly as before. Nothing outside these methods needs to change. A test should check, for both grants, that the POST goes to the default URL when no server is set and to the trimmed server plus TokenPath when one is. It should also check the Basic header, the exact escaped body, and that refresh keeps the old refresh token when the reply leaves it out.